When the client runs in UC info-only mode, the contact directory is fine at first, but after a refresh it shows users differently: their number comes from a user setting, such as a deskset extension, instead of their own extension. Info-only mode should never use settings, before or after a refresh. A refresh should give the same contacts with the extensions from their user records.

When the directory is built, info-only mode already skips the user settings. The refresh path does not. It reloads m_users from GetUserInfo and then always calls xp.GetUserSettings() for m_userSettings. The code that builds the entries then finds a matching setting per user and probably prefers its deskset or softphone number. So after a refresh, info-only mode quietly starts using data it is meant to ignore. I'll make refresh follow the same rule as construction: when m_infoOnly is set, use an empty list of ElriNia.UcUserSetting instead of asking the PBX. That keeps the entry-building code the same, because it just finds no setting. I prefer this to adding m_infoOnly checks all through the loop.

For the test, I start a PbxXmlServer with a database where Bob has user record extension 102 and a setting with deskset 112 and softphone 202. I build an InUcHandler with a Client that has UcInfoOnly set, call Refresh on its ContactDirInUc, and assert that the single contact's Number is 102, not the deskset.